The code base has many explicit casts that do nothing, for example to int on document status and document setting type values, and to int or int? on ids that already have that type. They add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

In this method, the call to CommonFunctions.GetDocumentSetting casts EnumDocumentSettingType.Id_Location_Usage_Type_Automatic_Document to int. The ZAHTEV_KREIRAN check casts EnumDocumentStatus.ZAHTEV_KREIRAN to int before comparing it with documentHeadIdStatus. The same pattern shows up in other places: AddWithValue arguments, a Convert.ToInt32 on documentHeadId, and (int?) on log-upload ids. Those members are probably plain int constants, and the ids are probably already int or int?, so the casts are redundant. I will still confirm each type before removing a cast. A real C# enum would need its cast, and EnumDocumentSettingsFields keeps its (int) for that reason.

I am not turning these holders into true enums. Int_value, the status columns and the SQL parameters all work with ints, so doing that would add casts instead of removing them. The change should be purely cosmetic. A test should check that a document not in ZAHTEV_KREIRAN status still returns success with nothing written, and that the build has no new warnings.